Many test files each carry their own copy of the same "find a free loopback port" logic. Some copies are private FreePort helpers and some are inline TcpListener probes. I want one shared way to get a port on 127.0.0.1 that every test suite uses, so the copies cannot drift apart.

Right now this test class has a private FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the system chose from LocalEndpoint, stops the listener and returns the port. AnAiDataSourceIsSavedListedSwitchedAndRun uses that port for an HttpListener prefix. The same few lines are repeated elsewhere: in the agent tests, in the Net48 client tests (ClientPartsTests.FreePort and FreePrefix), in LocalHttpServer, in the service host fixture and in several service tests. ClientPartsTests exposes its copy as internal, which hints at sharing through one class. I'd rather have a neutral static helper in DrabeNex.Dcc.Tests.Core that both the net10 and Net48 test code can reach.

The behaviour stays the same. The port is released before it is used, so the small race where something else grabs it is still there, and I'm not trying to fix that here. In each file I can drop the using for System.Net.Sockets where nothing else needs it. The agent test still needs that namespace, but it no longer needs System.Net. Every caller then switches to LoopbackPort.Free(). This needs no new tests. It's enough that the existing tests that start a listener still bind and pass, on both target frameworks.